The ASSA DSR003 test leaves data behind after it runs. Rows for driver 283 stay in the database, including controllers, devices, events, states, regions, ACLs, personnel and credentials, and the driver's data directory stays on disk. Later runs and other tests then start from dirty state. Teardown should leave the environment clean.

Right now the finally block only invokes the service's protected OnStop through reflection and stops the router. Everything the test sets up for driver 283 is left in place: the drivers, controllers and sub_controllers rows, devices, events, hardware_properties, states, controller_commands, the region at address 283.1, the acl and acl_descriptions rows for region 283, and the personnel and credentials rows with id 2831. The driver's folder under /var/lib/is2000/Data/Drivers/283 also stays. So a rerun can hit duplicate keys or stale state, and the test can pass or fail depending on what an earlier run left behind.

I'll extend the finally block so cleanup runs even when an assertion fails. It goes after OnStop and router.Stop, so the driver isn't still writing while rows are deleted. I'll issue a single Sql batch keyed on driver id and address prefixes. Some tables are filtered by '283%' and others by '283.%'. I should check that no other test uses addresses that start with 283 but aren't driver 283. Then I'll delete the directory recursively. Directory.Delete throws if the folder doesn't exist, and it's probably always created during setup, but that is worth confirming. A rerun of the test should start from a clean slate.